The metering code is hard to follow because its helpers have names that say nothing about what they do. In SlotUpdater, the meter store is a TreeNodeStreamAssistantService reached through CopyActivity. Give these pieces names that describe their metering role so the code can be maintained. Behaviour stays the same.

SlotUpdater keeps a private TreeNodeStreamAssistantService and goes through its CopyActivity member for two things. It calls UpdateMeter with DefaultMeterGroup (0), the slot and the meter value in decibels. It also calls ResetLatchedOverload for a slot number. Nothing in those names tells a reader that this object holds the Dante meter values. The same problem runs through the related files. The slot-number pool is called DatabaseTypeAssistantService, its reserve method is PublishQueue, and the update method is FormatPciture. I am renaming rather than restructuring, so the calls and arguments stay the same and only the names change.

In this file the field becomes a DanteMeterValuesStorage, and its inner object is reached through Storage. The renames have to land together with the matching type definitions and with the other callers. MeteringServer now calls UpdateMeters and Reserve, and the slot pool uses SlotNumberExtensions. MeteringServer also switches ChannelType.Audio and ChannelDirection.Receive to Metering and RX. That edit is probably more than a rename, so it needs its own look. A test should check that a meter update and a latched-overload reset on a slot still reach group 0 for that slot.